The provider for the complementary note on carried-forward contributions hard-codes its parameters inside the formulas. The account range "287100-287200" appears twice, in the opening and closing sums. Account "605600" for the amortization line appears twice. The row count of five is written separately for the upper and lower free-entry sections. Changing any of these means finding every copy and keeping them in step, and a missed copy makes the figures disagree silently. Each parameter should be defined once, under a meaningful name, with the note's output unchanged.

Right now the provider builds the table's formulas with literals inline. The opening balance and the following sum both call `Chiffrier.GetLignes("287100-287200")`. Each then flattens the sub-lines, takes the first detail cast to `DetailApportReporte`, drops nulls and aggregates. The lower section's "Dotation aux amortissements" row passes "605600" to both `CourantInverseFormula` and `ComparatifInverseFormula`. Both free-entry sections call `Enumerable.Range(0, 5)`. The comments already note that changing the range changes how many rows the subtotal and visibility rules cover, so these numbers carry meaning beyond decoration.

The problem is duplication, not wrong values. The account range and the amortization account each appear twice, and the row count appears twice. An edit to one copy can silently leave the two sums reading different ranges, or give the current and prior year different accounts. Nothing would flag the mismatch, because both copies are plain strings.

I'll add named constants to the provider: `ApportsReportes` for the range, `DotationAmortissement` for the account, and `LignesSectionHaut` and `LignesSectionBas` for the row counts. Each call site uses the name instead of the literal. I keep two row-count constants rather than one shared constant, because the sections are independent. They both happen to hold five now, and tying them together would hide that. I considered moving the range into a helper that returns the projected details, since the two LINQ chains share their first steps. That is a larger refactor and changes how the code reads, while the need here is a single source for each parameter. Constants are the smallest change that meets it. They could also become configuration, but nothing suggests these vary per client.

The values must stay exactly the same: "287100-287200", "605600", and 5 for each section. Being constants, they are fixed at compile time, and the `Items<int>` lambdas still produce the same ranges. The comments describing "five free-entry rows" stay accurate as long as the constants hold 5. I should check whether other rules in this provider, such as the subtotal and the visibility conditions the comment mentions, refer to the row count or to these accounts by literal. If they do, they should use the same constants too, or the duplication just moves elsewhere. I should also check whether sibling providers in the same namespace define similar constants, so the naming stays consistent.

Tests should pin the output as unchanged. The opening and closing sums over a chiffrier with lines in 287100–287200 should give the same totals as before, including zero for an empty range and skipped sub-lines without a first detail. Both dotation cells should still reflect account 605600 for the current and comparative years. Each section should still yield five item rows with the "..." label and zero amounts. A test that reads the row count through the constant would also show that the subtotal follows it.